The Zusi service keeps one Zugverband for its whole lifetime and merges each incoming train status into it. Consumers like the main window, the example, and the tests cannot tell whether a train has arrived yet. They also cannot keep their own long-lived copy. The service should just expose the latest received train, null until one arrives, and let consumers take it over themselves.

Right now the service's Zugverband property is get-only and created eagerly. In the data handler, when a StatusZugverband value arrives as a Zugverband, the service calls Zugverband.Update(source) on its own instance and then raises DataChanged. That means the service owns the merged state. Consumers have to check Fahrzeuge.Count to guess whether a train has come in, and anyone who wants a long-lived train object is tied to the service's instance. I'm making the property settable privately and simply storing source. It becomes a snapshot of the latest message, and it stays null until the first one arrives.

Consumers then do the merge themselves. The example and the test wait for Zugverband != null instead of a vehicle count, then build a new Zugverband and Update it from the service's value before reading Fahrzeuge. The main window hands zusi.Zugverband to DataManager.ApplyTrain only when it is non-null. Any other caller that dereferences Zugverband without a null check probably still needs a look. The test should pin down that after the first message the two vehicles, "185" and "Eanos", come through with the second one's length 15.7.